Writing a single block to sector 0 from the card panel does not land in block 1, the first data block after the manufacturer block. It should go there, the way multi-block writes in sector 0 already do, so one-block writes reach the card.

The existing test already writes sector 0 with several blocks, reads it back with Read(main, panel, 0, 3, Fresh), and sees the manufacturer UID 5A3C91E2 in mTextBlock0 followed by the written data. For sector 0 the write path probably maps the text boxes past block 0, since that block holds the UID and is not writable. My guess is that this mapping only holds when more than one block is chosen, so a single-block write either targets block 0 or is mishandled. I still need to look at the write handler to confirm where the block index is worked out and to make the one-block case skip block 0 like the others.

The test should write a single block: mCommSetor and mCommBlock both set to 1, the key set to Fresh, and mTextBlock0 set to thirty-two '5's. It expects the message "写卡成功 ！！！！". It then reads sector 0 with two blocks and checks that block 0 still starts with 5A3C91E2 and that mTextBlock1 now holds the '5' data. That one check covers both things: the UID block is left alone, and the data really lands in block 1.